On Mono/Unix, opening a file by its absolute path on the command line does nothing, because such paths start with '/' and are taken for options. Files named by absolute path should open, while real '/' options are still ignored.

Today `OpenFile` loops over the arguments and skips any that is empty or starts with "/", treating those as options. That test assumes Windows, where switches start with "/" and paths don't. On Unix every absolute path starts with "/", so "/home/.../x.sym" is dropped. I don't want to change the option prefix or add a platform check. The simplest rule is that an argument starting with "/" is still an option unless `File.Exists` says it names an existing file. Because `&&` binds tighter than `||`, empty arguments are still skipped outright.

There are edge cases. A real switch that happens to match an existing file at that path would now be opened, which seems acceptable. The existence check runs on the raw argument, before the quote trimming. The `MainForm` constructor also receives `args` and probably reads options, so it still needs a look. A test should open the window with the absolute path of a temporary file, check that `Document` finds it, and check that an option like "/x" is still ignored.